The tray state for "heartbeats arrive but the VPN is not fully up" goes by the name TunnelSanoInvisible. That is an unclear English name sitting among Spanish state names, and it does not say what the state means. Give it a name that states its meaning. The header text and the "Conectado" badge should behave exactly as they do now.

In FormPrincipal, the header text mapping turns EstadoBandeja.TunnelSanoInvisible into "Latidos sin VPN completa". ActualizarBadgeConexion counts that state as active together with TunelActivo, Alcanzable and PeersEnLinea, so the badge reads "Conectado" with the EstiloVisual.Ok colour. The name "TunnelSanoInvisible" mixes English and Spanish, and "healthy invisible tunnel" is hard to connect to what the UI reports, which is heartbeats with no full tunnel. LatidoSinTunel says that directly and fits the other enum members. The enum itself is declared somewhere else, and I still need to check that declaration and every other place that uses the member. That means whatever sets the tray state and any tray icon or tooltip mapping. A switch that falls through to the default arm "Sin conexión VPN" would quietly change behaviour if one reference were missed.

This is a rename only, so the header string, the badge text and the colours stay exactly as they are. I am also renaming the member inside the comment, so it keeps saying why this state still shows as connected. A test should pin two things for LatidoSinTunel: the header text is "Latidos sin VPN completa", and the badge reads "Conectado".